The shared result codes are too vague. Callers see `Ok`, `Conflict` or a generic `Error` and cannot tell whether an upload was rejected because of a sequence/version mismatch, or whether a download failed because the item does not exist. Uploads and downloads should report these specific outcomes. Agents can then react correctly instead of guessing.

The remote upload request treats both 200 and 409 as carrying an item body. It deserializes the `BucketItemInfo` and returns `UploadResult` with the item's sequence id and a code: `Ok` on success, `Conflict` on 409. "Conflict" says little to a caller. What actually happened is that the server's sequence didn't match what the client expected. The code should say `SequenceMismatch`, and success should be `Success`. That keeps the returned sequence useful for a retry.

The rename to `Success` and `SequenceMismatch` has to land everywhere at once. The remote and local download requests, the local upload's `GetResult`, and the agent's check that throws on any non-Success download result all use these codes. The download NotFound path should return `FileNotFound` instead of `Error`. Other consumers of `ResultCode` probably need a look as well. A test against a real server should pin down three things: an upload with a stale sequence returns `SequenceMismatch` with the server's sequence id, a normal upload returns `Success`, and a missing item returns `FileNotFound`.